After a signed case's signature is cancelled, the case goes back among the drafts with an empty package number. Notices that arrive without a package number, whether downloaded from the server or imported from a zip exported by another client, then get attached to that draft. The draft picks up an application number and notices that belong to other applications. Such notices should land on the applications they are actually for, and the cancelled draft should stay untouched: no application number and no stray notices.

Cancelling a signature sets the case (AnJuan) back to EmAJZT.BJ with QIANMCN emptied, and the case's ANJUANBBH is left as ''. Matching a notice to its case goes through GetSQInfoByAnJuanBBH, which joins DZSQ_KHD_SHENQINGXX to DZSQ_KHD_AJ on ANJUANBBH = @ANJUANBBH. A notice with no package number passes '' as well, so the join finds the cancelled draft and treats the notice as its own. The draft then gets the notice's application number and the notice gets the draft's SHENQINGBH. An empty string carries no package identity, so a match on it is never meaningful.

I could stop cancel-sign from clearing ANJUANBBH, or write some sentinel value there instead, but the empty value is probably relied on elsewhere as meaning "not in a package". The narrower fix is at the lookup itself: when AnJuanBBH is "", return null, as if no case were found. The notice handling already has to cope with a null result for notices whose package is unknown, and it then resolves them by application number through whatever path it uses. I still need to check that every caller handles null, both the download path and the import path.

The test belongs in the existing cancel-sign test, since that is the only way to reach a case with an empty ANJUANBBH. After cancelling and reopening, it receives notices from the server and then imports a zip laid out the way another client exports it. The import should bring up nothing beyond the file chooser. To avoid copying the zip-building code, I'll pull it out of the import test into a small helper, NoticesZip(id), that both tests use.

The assertions pin three things. The case is still BJ with an empty QIANMCN. The application's ShenQingH stays empty, compared with ?? "" because it may come back null. And exactly two notices are stored under applications other than the cancelled draft.